The site panel tests cover other sources but not JobSense, so nothing checks that its area tree loads correctly. We want a test that loads the JobSense tree as region, prefecture, then cities. Each city should carry its search URL. Checking one city and starting a run should collect Shift-JIS detail pages across two list pages into CSV, including postal code, address, phone and fax.

The existing panel tests use helpers: sitePanel builds a panel for a SourceWebSite, run drives startGettingTreeData, clickStart kicks off collection, and collectedCsv waits for the output. JobSense has no coverage, and it is an awkward case. Its city links have to be turned into search URLs with the area and city parameters plus except_medical=0. Its detail pages are Shift-JIS, and results span more than one list page. I'll add a fact that asserts the tree shape: a single 関東 node, a single prefecture under it, and cities 千代田区 and 中央区 in that order. It also checks the exact Tag URL of the first city, so the encoded city[] parameter is fixed. Then I check that city, start collection, and wait for two records.

The CSV assertions check the exact quoted field sequence. One record has an empty fax and one has a fax equal to the phone, which pins down the column order and the empty-field handling. The records with the 〒 postal prefix probably depend on postal-code data. That data is normally loaded when the main window loads, which the test environment doesn't do. So TestEnv.init also has to call ZipCodeGetter.init(), or address parsing may behave differently under test.